The schematic library engine object no longer builds against the current runtime schematic and data-model types. It still uses the old enum member names for object ids and lookup depths, names a selection-filter interface that overrides no longer expect, and relies on argument names at several call sites. The other engine objects and helpers are moving to the same current names. This class needs to follow them so the project compiles again, with the same behaviour as before: it reports the same object kind, iterates the same children, and produces the same selection filter.

Right now SchLib reports itself through GetState_ObjectId as Rt_Schematic.TObjectId.eiSCHLib. It filters and iterates with TObjectId.eiComponent, eiParameter and eiPin. For depth it passes TLookupDepth.propINSTANCE and, in the pin hot-spot gathering, TLookupDepth.propIMMEDIATEANDATTACHED. Its CreateSelectionFilter override is declared to return SCHInterfaces.ISch_SelectionFilter. The related files are already being moved to a consistent vocabulary: eLookupFirstLevel and eLookupSheet for depths, ePowerObject instead of ePowerObjectObject, eRotate0, and eGOSTPowerArrow/eGOSTPowerBar. That tells me the enum declarations use these new names, and SchLib has to be brought in line or it will not compile.

The mapping is mostly mechanical. eiSCHLib becomes eSchLib, eiComponent becomes eSchComponent, eiParameter becomes eParameter, and eiPin becomes ePin. For depth, propINSTANCE clearly means "direct children only", so eLookupFirstLevel fits. The other files map ed0_Depth and eSearchChildren to eLookupFirstLevel the same way. It appears in the component replication loop over SchLibraryIterator, in RemoveChildObjects, and in the name-collecting SchDataLibraryIterator.SetDepth call. I am not mapping anything to eLookupSheet here. That depth belongs to document-wide searches such as the ObjectJumper ones, and the library code walks components and their immediate children, not a whole sheet.

The one mapping I am less sure of is propIMMEDIATEANDATTACHED in the pin location gathering. The name suggests "immediate children plus attached objects". The current depth enum probably has no separate member for that, so I am using eLookupFirstLevel. Pins in a library sit directly under their component. This call, though, starts from DataObject, the library itself, rather than from a component. So it still needs a look whether first-level lookup from the library reaches the pins the old depth returned, or whether a deeper depth is needed to keep hot spots complete.

The CreateSelectionFilter override has to match the base class signature, which now declares Rt_Schematic.ISch_SelectionFilter. SchLibrarySelectionFilter presumably already implements that interface, since the body stays the same. I also want to drop the named arguments in SetState_IsAccessible, SetState_ShowName and SetEnableDraw. Positional boolean arguments compile no matter what the parameters are currently called. The parameter names in the interfaces have probably changed or differ between implementations, and keeping isAccessible:, isShowingName: and isEnabled: ties the call sites to names that may no longer exist. The unused alias to BasProxy.Basic can go too, since nothing in the class refers to Basic and that proxy namespace may not resolve any more.

Beyond this class, every other file still using the old member names has to change as well. The shown siblings already are, but I should search the solution for eiComponent, eiPin, propINSTANCE and the other old names. Anything persisted or compared by the object id value should be checked too. If only the names changed and not the underlying values, stored documents are unaffected. That is worth confirming against the enum definitions rather than assuming.

Tests should pin down a few things. GetState_ObjectId returns eSchLib. Replicating a library with parameter removal strips eParameter children from each component while leaving visible comment and designator handling intact. The component-name collection sees only first-level components. The pin hot-spot gathering still returns every pin location it did before. That last check is the one most likely to catch a wrong depth choice, so I'd build a library with a multi-pin component and assert the count and positions of the gathered locations.